The test host cannot show objects whose names contain spaces, such as "Main Camera": the lookup only matches the path's first word. Also, the host process runs in the test runner's directory rather than the phone's, so anything written relatively lands outside the test phone.

Shown splits the printed output into blocks at each newline followed by "/". It picks a block by taking the first line, cutting at the first space, and checking that the result ends with "/" + name. A path like ".../Main Camera" is cut at "Main", so it never matches. The header appears to continue with " active=" after the path, so I split on that marker instead. Now the whole path, spaces included, is compared. The host's show command also has to take the rest of the line as the name, not words[1]; that part is handled in Program.

For the process, I set WorkingDirectory to the phone directory, next to the existing phone argument. Relative file writes, probably the screenshot and its temporary files, then stay inside each test's phone. Tests should show "Main Camera" twice and read its cullingMask. They should also check that no stray png is left in the phone's data folder.